After a library user logs in, the app as the host builds it does not show their library status. The status view that opens on the catalog has no panel for the account, the credits per book type and the libraries. Tapping the catalog's library icon shows no balloon with the credits per book type, and there is no "more info" button to open the status again. Nothing in the code asks for these parts, so the host never builds them. The login flow should show all of this, and a test should cover it end to end.

The host fills a prefab's empty serialized fields with generated objects. The components it puts on each object are the ones `CodeAsks.Of` finds that code takes from the field, or from the carried component's type. This works when code reaches a part through a typed field or a `GetComponent`. It fails when a part is only shown or hidden as a whole. The catalog's `creditsPopup` is the library status balloon, but code only toggles the object. So the host builds a bare object with no `SelmerexStatusBalloon` on it. The icon tap then has nothing to show, and there is no `btnMoreInfo` to open the status view.

There is already one hand-written exception of this kind. In the placeholder builder, when `concrete == typeof(CatalogItemControl)`, `UiItem` is pushed onto `carries`. That exists because `UpdateCatalogAction` disables a tile that a search leaves out through its `UiItem`. Adding a second `if` for the credits popup would work, but these exceptions would keep spreading through the builder. I would rather gather them in one table of what an object holds beyond what code asks. The table is keyed either by the field that refers to the object, as declaring type's full name plus "." plus field name, or by the component that the object carries. A small `Held(key)` returns the listed types, or `Type.EmptyTypes` when the key is absent.

That table feeds two places. When a field is filled, its `asked` list becomes `CodeAsks.Of(field)` plus `Held` for that field's key. The `creditsPopup` entry, `UiItem` and `SelmerexStatusBalloon`, therefore lands on the popup object itself. When a component is carried, its `ownAsks` also takes `Held(carried.FullName)`. The tile's `UiItem` now flows from the table and the old special case goes away. `ownAsks` already drops types that a carried component already satisfies, so a held type that is already on the object is not added twice. The `UIAnchor` branch of `ownAsks` does not consult the table. That is fine for these entries, but worth remembering for anchors later. One detail to check is that the field key uses `field.DeclaringType`. If `creditsPopup` were declared on a base class of `CatalogView`, the key would not match, so I need to confirm where it is declared.

The status view has a second gap of the same kind. `SelmerexStatusView` holds a `statusPanelAnchor` that no code names, so the panel with name, email, counts and library entries never appears. I handle it next to the existing view-specific fix for `SettingsView`. When the view is a `SelmerexStatusView`, I build a `SelmerexStatusPanelAnchor` placeholder into `statusPanelAnchor` through `Placeholder`, with an empty asked list and the same trailing argument pattern the builder uses. The anchor's own `prefab` field then gets what the anchor type asks, through the existing `UIAnchor` path.

The file needs a using for `JalvaNor.Penguin.Scenes.Selmerex.Status`. The comments move from the removed tile special case to the table's summary, so the reasons for each entry live in one place.

The login test should cover the whole flow instead of only checking manager state. After login, a `SelmerexStatusView` should be open, and its panel's labels should read the user's name, "(-)" for the email, and 5, 3 and 2 for total, picture and reading-book credits. Its `LibraryListEntry` children should show one library line per book type. After "btnOk", the catalog icon's `lblCredits` should show 5, and no balloon should exist yet. A tap should produce a balloon whose `SelmerexStatusElement` labels give the per-type texts. "btnMoreInfo" should reopen the status view. The catalog search test should also still pass, since the tile's `UiItem` now comes from the table.